The MTBTest form code carries leftover noise: redundant casts, such as casting the results of GetSWLimit to double, and a temporary variable plus braces wrapping a single SetPosition call. This clutter makes the test tool harder to read and review. Clean it up without changing behaviour.

In the set-position handler, the unlocked branch parses textBoxDesiredPos.Text into a local, pos, then passes it to m_Axis.SetPosition inside a braced block. The locked branch already passes Double.Parse(textBoxDesiredPos.Text) directly. Writing the else branch the same way makes the two branches symmetrical and drops the braces. The parse still happens inside the try, so a malformed entry is still caught by the existing catch. In the random-move loop, min and max are cast to double. Removing those casts is only a no-op if GetSWLimit already returns double or a type that converts implicitly to double. That is probably the case given how the results are used, but I should check the axis interface before relying on it.

The other files get the same treatment: an int cast on a literal sleep, casts on trigger channel values, array casts on dialog properties, an item cast before assigning to a list box, plus a couple of comment typos. There is no new behaviour to test. The check is that everything still compiles with no changed overload resolution, and that a manual move to a typed position still works both with and without the locked checkbox.